The geometry builder no longer compiles against the current shared contracts. The column-location, edge, design-code, reinforcement-input, layer-input, opening-type and large-column-type enums have been renamed or reduced, and SIA design codes are gone. The builder still refers to the old names and still carries SIA branches. It should build again and behave as before for the EC2 path: the same perimeter offsets, edge handling, effective lengths, blade-column reductions, virtual openings and rail permissions. The SIA-only behaviour should be dropped rather than mapped onto something else. Until this is done, nothing downstream of geometry can be built or tested.

The builder turns an IPosition into a ColumnBaseModel. It branches on column shape and location, sets perimeter and kd values by design code, derives edges from flag bits, works out effective depth and reinforcement layers, applies blade-column reductions, places real and virtual openings, and decides arrangement properties. It does all of this with the old enum names: EColumnLocation.Inner and Wallend, EColumnEdgePosition.Top and Bottom, ERalroTiaColumnType.True and False, EDesignCode.EC2_2004 and the two SIA codes, EReinforcementInput.Ratio, EReinforcementLayerInputMode.BarsPerSquaredMeter, EOpeningType.External and EColumnShape.Wall. The sibling strategy classes are also moving to Internal, WallEnd, WallCorner, ReentrantCorner, Rectangular and Circular, and to Positive/Negative directions, so the contracts have clearly been reworked. This file has to follow.

Most of the work is a straight rename that keeps the meaning. Inner becomes Internal, and that includes the places where EdgeType is switched to Internal only to get a comparison perimeter and is then restored. Wallend becomes WallEnd. Top and Bottom on EColumnEdgePosition become Up and Down on EColumnEdge. Ratio becomes RatioHeight, and the 200 mm fallback depth stays. ERalroTiaColumnType.True maps to Ec2 and False maps to BestPractice. That mapping drives the 2·t versus min(2·t, 1.5·d) effective length, the uncapped sides in the blade-column reductions, and IsFutherRailsAllowed. The only EC2 code left is EC2UK, so each EC2_2004 check becomes EC2UK. That covers the ls_u1 = 2·d offset, kd from the national annex FactorOfDistance, the blade-column guard and the virtual-openings guard.

The SIA branches cannot be renamed, because their codes no longer exist. I am removing them instead of mapping them to some default. Removing them means several things: no 0.5·d ls_u1 or kd, no 10·h limit distance in LimitDistanceforVirtualOpenings (only 6·dm remains), and no DistanceFromPerimeterStrategy choice. Openings then always use DistanceFromColumnStrategy, and I can create it directly without the conditional. The tangent-skip test for openings used to read as "External and not SIA". With SIA gone, it reduces to the opening type alone, and the new name for a non-critical opening is Noncritical. The EColumnShape.Wall case goes as well. I assume that value no longer exists, so the default arm, which returns null, still covers any unlisted shape. I should confirm this in the contracts.

The layer spacing needs care. The old comment and condition say the Spacing value is read when the mode is BarsPerSquaredMeter, which reads backwards. The new enum has a Spacing mode, so I will read item.Spacing when the mode is Spacing and otherwise use 1000 / NumberOfBarsPerMeter. I still need to check the other values of EReinforcementLayerInputMode, so that the bar-count path is the one hit for the remaining mode.

Some edge cases need attention. Any design code other than EC2UK now leaves ls_u1 and kd unset, and skips blade-column and virtual-opening handling. That matches the existing "any other code leaves it unset" comment, so I will trim that comment to mention EC2 only. The order of the edge flags stays the same: Right overrides Left and Down overrides Up. Wall corners and wall ends still get r = 0. Other files may still reference the removed names, and the Extensions import is already being dropped in the raster strategies. The call sites and the PerimeterStrategy users still need a look.

Tests should pin down the following. For EC2UK, ls_u1 = 2·d and kd = FactorOfDistance·d. With auto effective length, Ec2 gives leff = 2·t and BestPractice gives min(2·t, 1.5·d). SetEdges should produce Positive for Up and Negative for Down. A Noncritical opening should not update tangents. Spacing mode should use the entered spacing, and the other mode should give 200 mm for 5 bars per metre. IsFutherRailsAllowed should be true for Ec2, and for BestPractice only when distribution rails are included.